The Zakat calculator window has no application icon. It saves Zakat.txt next to the executable rather than in the app's data folder. The rest of the app also has no way to know whether the calculator is open. It should show the Quran icon, keep its file with the other user data, and report when it is open.

At present FrmZakat's constructor sets TopMost and fills the txtBoxes array from tlpZakat's TextBoxes, but it never assigns Icon, so the window probably shows the default icon. ZakatFile builds its path from AppDomain.CurrentDomain.BaseDirectory. That folder can differ from where the app keeps the rest of its data, and it may not be writable. ClsQuran already has GsDataPath, so I'll point ZakatFile there. Every read and write goes through this one property, so nothing else needs to change. One thing to check is whether existing users have a Zakat.txt beside the exe that should be migrated.

For the open state, I'll set a static flag, ClsQuran.GbZC, to true in the constructor and back to false in FrmZakat_FormClosing. The closing handler is currently empty. If closing gets cancelled, the flag would already read false while the form is still open, so that case needs a look. I also have to confirm that callers actually read GbZC. A test should pin down the flag toggling and the file landing under GsDataPath.